Intersecting two sets of record index ranges gives wrong results. A range from the first set survives only where it overlaps every range of the second set at once. It should keep each separate part that overlaps any range of the second set, so that ordinary set intersection of multiple ranges works.

In the loop over ranges1, each range1 is intersected with the whole ranges2 collection in one call to Intersect. The existing comment says outright that the result is kept only where range1 overlaps all of ranges2. That is set-wise intersection against the conjunction of the ranges, not against their union. As soon as ranges2 holds two disjoint ranges, everything falls out, because no single span can overlap both.

The fix is to loop over ranges2 as well and call Intersect on each range1/range2 pair. Every non-null subresult is added to result as its own piece. Merging the pieces into one range would wrongly cover the gaps, so they stay separate. Pairs that do not overlap return null and are skipped, as now. The collection overload of Intersect probably has no other users in this path, but that still needs a look. A test should take two disjoint ranges in ranges2 that each partly overlap one range1 and expect both overlapping pieces back. It should also check the case where nothing overlaps.